The CMS client's PageBuilder has a page-structure editor that loads the filtered pages of a site as a tree and then saves where each page sits: its parent and whether it counts for breadcrumbs. There is a site variant and a site-network variant of the save. It also has an action that creates pages for a transport model at a given URL across chosen sites and site networks. The API answers none of these calls today, so the editor cannot load or save and transport pages cannot be created. These routes need to work on the page controller.

Right now the page controller, built on SitePageControllerBase, handles the shared entity routes, the combo-box lookup by site and type, the requisite lookup and the by-URL lookup. Nothing serves the structure tree, nothing moves a page under a new parent, and nothing creates pages tied to a transport model. The constructor does not take a transport model repository either, so the controller has no way to resolve one today.

For the tree, I want to reuse pageHelper.GetFilteredQuery over Repository.Query() with the client's PageFilterDto. That keeps the filtering the same as what the other page listings use. I will answer a flat list mapped to PageStructDto and let the client build the hierarchy from parent ids. Building a nested structure on the server would mean a second tree shape to keep in step with the client, and I don't need that.

The two save routes, one for sites and one for site networks, both receive a ResultPageStructDto, so I will route them through one private helper. It walks dto.Pages, loads each page, and answers NotFound naming the page and its id if one is missing. It sets Parent and ParentId and copies IsUseInBreadCrumbFormation before calling UpdateAsync. For the parent I use Repository.LoadAsync rather than GetByIdAsync, because I only need a reference to attach and not a full fetch. A null ParentId clears the parent and makes the page a root. The reply is the saved pages as PageStructDto, so the client can refresh from what was actually stored.

Transport page creation needs IRepository<TransportModel> added to the constructor. Whether the container registers that closed generic type still needs a look. The model id is optional, and when it is null the pages are created without a transport model. I merge the site ids and the site-network ids into one sequence of (site, network) pairs, using 0 for "none", so a single loop handles both kinds of owner. Each page gets the URL (or an empty string), the model, and CreatedOn and DateOfChange set to now. Its Site or SiteNetwork is resolved by id. If neither resolves, for example because the id is unknown, I skip that owner instead of saving an orphaned page. The saved pages go back as PageContentDto.

Other things to check: the AutoMapper profile must map Page to PageStructDto and PageContentDto. The DTOs PageFilterDto, ResultPageStructDto and PageForTransportDto must carry the fields I read. Page must expose TransportModel, Parent, ParentId and IsUseInBreadCrumbFormation. The client's route names also need to match the attribute routes exactly, both save variants included.

Tests should cover the following. The tree route returns only pages matching the filter. Saving moves a page under the given parent, clears the parent when null, and persists the breadcrumb flag. An unknown page id yields not found. Both save routes behave the same. Creating transport pages makes one page per resolvable site or network, skips unknown ids, accepts a missing transport model, and defaults a null URL to empty.